Drafting a face needs to work end to end and be covered by a test. The user picks a neutral work plane, then picks a side face, types a draft angle and presses Enter. The command should then send one final, non-preview draft request to the modeling kernel. That request must include the picked face and every face joined to it across a smooth (tangent) edge, use the picked plane as the neutral plane, and carry the typed angle. Drafting only the picked face leaves a visible step in the part.

The interactive tests in this fixture build a small FreewayBody from planar faces and lines. They drive a command through Run, Pick, Type and Press, then look at the last request of the expected type in mDoc.ProcessedRequests. The earlier test does this for a face-targeting request and checks TargetFaceId and the tool wire. Drafting is the next operation to cover. I am probably also wiring up or fixing the draft command's state flow in other files, so that the tangent chain is collected and the neutral plane comes from the picked work plane.

For the scenario I build a body with two planar faces, side and next, and join them with a line marked smooth. Only a tangent edge puts next into the chain, so a pick on side must bring next with it. The neutral plane is a FreewayWorkPlane on the XY plane. The angle is entered through the AngularValueCommandState named "DraftAngleCmdState". Enter should commit, so the request must not be a preview.

One assertion reads the face tags, so I add a small TagOf helper that unwraps FreewayProviderInformationForFace. The test pins down these points. Preview is false. FacesToBeDrafted.Keys equals side then next, in that order, so the command must keep the order in which faces are found. The neutral plane normal is parallel to Z within Tol.defaultTol, which also accepts a flipped normal. DraftAngle1 equals 0.1 to nine digits. Whether the angle is stored in radians with no conversion still needs a look in the command code.